When a job is measured and then reopened in retrieve mode, the peak frequency and peak amplitude readings are not checked the way the other SRE results are. After a measurement the peak frequency should actually show a value, and on retrieval both peak readings should come back exactly as they appeared when measured, just like the SRE percentage, differential pressure, flows, annual cost and segment results. Without this, a wrong or missing peak reading after a save-and-reopen round trip would go unnoticed.

Right now the measure-then-retrieve test in JobMeasureRetrieveTests measures "Job four run" and records the text of srePercentLabel, sreDPLabel, sreFlowLabel, annualSreFlowLabel, annualSreCostLabel and segmentSreLabel(0) and (9). It blanks each one, switches to retrieve, and expects the same texts back. The peak labels are not in that set, so nothing checks that they survive the round trip or that they are filled in at all.

The spectrum work behind those labels is also being corrected. FourierTransform sized its real and imaginary caches with ReDim to reals.Length, which gives one element more than the input, with a trailing zero. The new sliding-transform test in DspTests expects the cache to be exactly as long as the window. That extra bin probably disturbed the peak search or the sliding update. So the peak readings need their own protection at the level the user sees, not only in the DSP unit test.

I'll extend the existing loop and the final array comparison with peakFrequencyLabel and peakAmplitudeLabel, keeping the two lists in the same order. Comparing two blank strings would pass without proving anything, so I'll first assert that peakFrequencyLabel.Text is not empty right after measuring. I'm not adding the same guard for amplitude; a non-empty frequency already shows the peak computation ran. The test should pin down two things: the peak readings appear after a measurement, and retrieval reproduces them exactly as text, not merely close values.